Across the codebase, calls that instantiate prefabs still cast the result to GameObject, with "as GameObject" or "(GameObject)", and sometimes declare a null local before assigning it. The casts are redundant and clutter the code. Calls should return the right type directly so spawn code is easier to read.

In this file, InstantiateLocalObjectAtPos declares newGO as null, assigns it from Instantiate(prefab, spawnPos, Quaternion.identity) with an "as GameObject" cast, and then returns it. The caller also declares newGO as null and assigns it on the next line. Instantiate is generic, so passing a GameObject already returns a GameObject. The cast and the two-step declaration do nothing. I will return the Instantiate result directly and initialise the caller's local where it is declared. The if(newGO) check that follows stays as it is.

Behaviour should not change. The "as" form could only have produced null on a type mismatch, and that cannot happen when the argument is a GameObject. The same clean-up applies to the other handlers that spawn FX, dialog boxes, cards and UI elements. Where the argument is UnitCardPrefab.gameObject it is already a GameObject, so the result type holds there too. The remaining call sites still need to be checked for arguments that are not statically GameObject, because dropping the cast there would change the inferred type. A simple compile and smoke test of spawning is enough.